The GPS time zone dropdown in the JY901 settings control shows the wrong value after reading from the device. The read asks for the output rate register where it should ask for the GPS time zone, so the dropdown takes whatever the rate is. Writing the time zone goes to the right address, so reading and writing disagree. The same reply is also what marks the first read round as answered. Please make the read and the reply handling use the GPS time zone register. Also make the setting writes name their registers instead of using bare hex numbers.

When the control starts a read, it sets bStatu to 1 so that WriteReg refuses writes while UpdateReg moves the dropdowns. Then it sends a list of registers to request. In that list, the entry under the "GPS时区" comment is Reg.RETURNRATE. In the reply handler, the Reg.RETURNRATE case puts sData into cmbGps_Time_Zone.SelectedIndex if it fits in the item range. While bStatu is 1, that same reply also moves the read state forward. The write path, cmbGps_Time_Zone_SelectedIndexChanged, sends the selected index to the raw address 0x6B. So the device is asked for its return rate, and that rate ends up in the time zone dropdown. What the user writes and what they read back come from different registers.

The fix is to request and handle Reg.GPSTIMEZONE wherever the read path now uses RETURNRATE for the time zone: the request list, the case label, and the comments that explain the bStatu hand-off. The enum member must already exist, because nothing outside this file is changing. I still need to confirm that its value is 0x6B, so the read matches the address the write already uses. The write itself should use (byte)Reg.GPSTIMEZONE, so one name covers the read, the reply and the write.

The same kind of mismatch could hide behind the other bare numbers, so I want to name those registers too. That covers 0x00 for save, 0x02 for the return content word, 0x1F for bandwidth, 0x23 for orientation, 0x24 for the algorithm, and 0x0E through 0x11 for the D0 to D3 port modes. Their enum members should be Reg.SAVE, Reg.RSW, Reg.BANDWIDTH, Reg.ORIENT, Reg.ALGRITHM and Reg.D0MODE to Reg.D3MODE. I have to check each enum value against the number it replaces. This part should change no behaviour, only how the address is written. I could instead change only the time zone and leave the other hex literals alone. But then the next reader still cannot easily compare the request list with the write handlers, and that comparison is exactly how this bug hid. The argument types stay the same: the time zone index is still sent as a byte, and the others as short.

There are a few edge cases. After this change, no case in the switch handles RETURNRATE. If something else in the control still asks for RETURNRATE, those replies will now go to whatever the default path does. I should check that nothing relied on the old case. Also, the switch must not end up with two labels of the same value. If GPSTIMEZONE equalled a register that already has a case, the code would not compile, so building it is a quick check. The bound check on sData stays as it is, so an out-of-range time zone still leaves the dropdown unchanged.

The bStatu hand-off needs care. The time zone reply is what moves the state out of 1. The time zone register now really is in the request list, so the reply should still arrive and the move should still happen. If the device never answers that register, the control would stay at 1, keep refusing writes, and stay disabled. That was already true with RETURNRATE, but it is worth confirming on a device that has the GPS time zone register.

A test should feed a reply for the GPS time zone register with a valid index while bStatu is 1. It should check that cmbGps_Time_Zone shows that index, that bStatu becomes 2, and that a return rate reply does not change the dropdown. Another test should capture the addresses passed to WriteReg from each handler and check that they match the old hex values, so the renaming provably changes nothing on the wire.